The gold frame that marks the recorded screen area sits where the saved capture rectangle put it when the window was built, and it never moves afterwards. When the user picks a different region or window to record, the frame stays on the old area, so what it shows no longer matches what will be captured. The frame should follow every newly selected area right away, so the user can trust what is being recorded.

Right now RegionSelectionWindow reads recorderConfig.ScreenConfig.CaptureRect in its constructor. If that is empty it falls back to the primary screen's size, then sets Left, Top, Width and Height once. Nothing updates it later. ScreenViewModel is gaining region and window selection commands, and it is also starting to talk to the recorder window through Prism events such as ShowRegionSelectorEvent and HideRegionSelectorEvent. So the natural fix is for the frame to subscribe to an event that carries the new area. Having the view model hold a reference to the window would break that pattern. I'll move the positioning into a private MoveTo(Rectangle) method. The constructor calls it with the initial area and then subscribes it to MoveSelectionWindowEvent through an injected IEventAggregator.

Since the event payload is a System.Drawing.Rectangle, I'll import System.Drawing. That clashes with System.Windows.Media on Brushes, so I'll drop that using and fully qualify the two brushes. Whoever creates this window now has to pass the event aggregator, and that call site still needs a look. The publisher should probably raise the event on the UI thread, because Prism's default subscription runs on the publisher's thread. A test should check that the initial position still follows the empty-area fallback, and that publishing a rectangle moves the frame to exactly that rectangle.